Tests that start the program one after another in the same process leak state from earlier runs. The info screen's provider instance, its info-mode, info-object and selection handlers, the surface-changed handler, and the navigator with its last position all survive into the next test. Handlers from dead engines then fire, and stale info shows up. Each test should start from a clean slate.

The test start-up already resets a set of statics between runs. It clears the sky info state's objects, fly progress and fades, and it empties the cached Android data-folder paths. But `InfoProvider` holds a private static `instance`, and it has static event handlers `OnInfoModeChanged`, `OnChangeInfoObject` and `OnSelectObject`. `BaseBody.OnSurfaceChanged` is also static, and so is `SkyCore.navigator`. These live for the whole process, so the next test sees the last engine's info sections and the handlers it subscribed, which point at destroyed objects. It also inherits the observer's last fix.

I'll null the private `instance` field by reflection, in the same way the data-folder fields are already reset, because it isn't publicly settable. I'll null the event delegates directly. I'll replace the navigator with a fresh `Navigator` instead of nulling it, because the code probably expects one to exist. The sky test setup likewise clears the resource cache's dictionaries. A test should run two program starts in sequence and check that no earlier handlers fire and that the navigator begins with no prior fix.